Several interaction scripts use throwaway names such as `ttt`, `tttAnim`, `parentyr` and `looper` for locals and loop variables. A reader has to decode what each one holds. I want these renamed to names that say what they hold, here in TouchAnim and in the related scripts. Behaviour must not change at all. The goal is only that the selection-glow and child-linking code is easier to read and maintain.

In TouchAnim, the selection path and the deselection path each loop over the direct children of `transform` with a variable called `ttt`. Each loop fetches a `TouchAnimLinked` from every child into `tttAnim`. It then calls `OnLinkedSelected(selectedColor)` or `OnLinkedDeselected()` on it. The pulse update reuses the name `ttt` again, this time for a float. That float takes `matColor.g` when `selectedColor` is `Color.green`, and `matColor.r` otherwise. It is compared against 0.25 and 0.8 to flip `dir`. Two different meanings share one name, and that is the whole problem. I'll rename the child loop variable to `child`, its component to `childAnim`, and the float to `channel`, because it is the colour channel being watched.

This is a pure rename. Conditions, thresholds, the green/red choice and the calls on each child stay exactly as they are. Every local is scoped inside its own method or block, so the new names cannot clash with locals in other methods. TouchAnimLinked has the same pulse logic with the same `ttt` float, so it should get the identical `channel` rename to keep the two classes in step. The same cleanup fits Splash, SafeKeypad, Sink and Tank, which have their own cryptic locals. No new test is needed. The project should still compile, and existing selection-glow behaviour should be unchanged, with linked children still highlighting and un-highlighting together.